When the bound source implements INotifyCollectionChanged but is not a list, the view keeps working from a snapshot taken earlier. When the source raises CollectionChanged, the event's indexes refer to the live collection, but the view still uses the stale snapshot. Items end up wrong or out of range. The view should reflect the source's current contents whenever a change is reported.

Today the view subscribes OnSourceCollectionChanged directly to the source's CollectionChanged. When SourceIsList is false, _source is probably a materialized copy rather than the collection itself. Handling an add, remove or replace then applies the event's indexes to a copy that no longer matches the sender, so positions drift or fall out of range. The fix is to refresh the copy before the normal handling runs. I'll route the subscription, and the matching unsubscription when the source is swapped, through a small wrapper. When SourceIsList is false and the sender is enumerable, it re-copies the sender into a new list of S and then calls OnSourceCollectionChanged unchanged. I prefer this to patching the copy from the event args, because reset and move events make incremental updates fragile.

One edge case is the view whose InternalList is the copy itself. I check reference equality with _source before replacing it, and rebuild InternalList through CreateInternalList so it doesn't keep pointing at the stale copy. Tests should raise add, remove and reset on a non-list observable source, in views both with and without a separate internal list, and check that the items and indexes match.